On the common Excel import screen (option DEB), clicking Continuar does nothing, and the form's setup code never runs when the screen opens. Pressing Continuar should validate the chosen file and go on with the import. Opening the form should initialize its state, so the import can actually be used.

In frmExcelImportCommon, btnContinuar1_Click and frmExcelImport_Load have the right event signatures, but neither has a Handles clause. Nothing connects them to btnContinuar1.Click or MyBase.Load, so they never fire. As a result the empty-file-name check and the rest of the Continuar path are dead. The load code that resets txtTemplate.Tag and txtBook.Tag to "" never runs either. I can declare the wiring on each method with Handles, or add AddHandler calls in the constructor or designer. Handles keeps each wiring next to its method, and it suits these Friend WithEvents fields. Before deciding, I should still check that no AddHandler elsewhere already attaches these methods, because wiring them twice would make each one fire twice.

The GotFocus handlers for btnContinuar1 and btnSalir1 in the same class are also missing their Handles clauses, so they need the same fix. A test should open the form and check that both Tag values are "". It should then click Continuar with an empty file name and confirm that the "especifique el nombre del archivo" message appears.